Generating an API key should only be possible for a user signed in through the site's normal sign-in. Sending Basic credentials with the request should no longer count as a way in. Having a second route makes key generation harder to reason about and maintain, so it should go.

Today `GenerateApiKey_NotSignedIn_IsRefusedAndMakesNoKey` is a theory that runs twice. One run sends no header. The other sends a Basic header for admin with a wrong password. Both expect `generateapikey` to return Unauthorized, and both expect a key made earlier by `_site.GenerateApiKey()` to still get OK from `availablelanguages`. The wrong-password case only makes sense while the site reads Basic credentials. Once that handling is gone, a Basic header is just ignored, and that run tests nothing the no-header run doesn't already cover.

So I'll make it a plain fact that sends `generateapikey` with no authorization. The `authorization` argument on `_site.Send` probably has no other callers after this, so I'll check whether the helper can drop it. I also need to check the site's own auth wiring in the other files. The test should still show two things: a request that isn't signed in gets 401, and the key issued earlier keeps working afterwards.